The week A/B calculation in the timetable lookup is hard to read. It uses an unclear variable name, `ext`, and a fully qualified `System.Math.Floor` call, unlike the rest of the code. It should read cleanly. Which classes count as current, including for dates before the week-A start, must not change.

Right now the lookup parses `WeekAStart`, falling back to 2026-10-12. It takes the floor of the day difference divided by 7 and stores it in `ext`, then uses `((ext%2+2)%2)` to pick "A" or "B". The name `ext` says nothing about what the value is, which is a count of whole weeks since the week-A start. The `System.Math.Floor` qualification is noisy, since `Math` probably resolves without it. Renaming the variable to `weeks` and calling `Math.Floor` makes it read as intended. This matches the wider tidy-up that swaps `String`/`Object` for the `string`/`object` keywords elsewhere.

The arithmetic itself stays. I keep the floor and the double modulo so negative differences still come out right. The comment's example of three days earlier giving -1, and so week B, has to keep holding. Truncation would break that. I should confirm nothing in scope shadows `Math`. A test should pin the parity on the start date, three days before it, and one full week after it, plus the inclusive-start, exclusive-end lesson boundary.